On the cup's board, the shared HUD cannot answer the cues the board fires. Nothing launches the instructions once the intro ends, the HUD animation does not play around a double message, and the minigame does not start afterward. The board's flow therefore stalls between its stages.

CommonHUD holds the shared HUD pieces, such as filled references and language properties. It has no entry points for the tournament board's sequence, and the board probably calls these by name, for example from animation events or SendMessage. So I am adding four small public methods. ActivateHUDIntro asks the TournamentGameManager to LaunchInstructions. AddBeginAction and AddEndAction both start GUIAnimation.PlayAnimation as a coroutine, which brackets the double message. PlayMiniGame sets launchMiniGame on the manager so that the manager picks it up on its next pass.

I find the manager with FindObjectOfType each call instead of caching it. CommonHUD is shared with other games, like the Ralnevex one, where no TournamentGameManager exists, so a cached field would need null handling at startup anyway. These methods only fire on the board, and there a null would be a setup error. A test should check that each cue reaches the manager or the animation, and that the minigame flag flips when the PlayMiniGame cue fires.